The controllers in TormeTo carry many using directives they never use. Examples are stray DocumentFormat.OpenXml namespaces and leftover TormeTo.* service and API namespaces. This clutters the files, hides real dependencies and invites ambiguous-name clashes. Each controller should import only the namespaces it actually needs, with no change in behaviour.

This controller imports several namespaces that nothing in it seems to reference: TormeTo.Infrastructures, TormeTo.Services.DBContext, DocumentFormat.OpenXml.Drawing and TormeTo.Controllers.API. The OpenXml.Drawing import is the riskiest. Its type names overlap with common names, so it could make a future reference ambiguous. The same pattern runs through the other controllers, so I'm cleaning them all in one pass rather than one file at a time. I'm keeping the aliases the file clearly relies on, such as IsolationLevel = System.Data.IsolationLevel and MyHelper. I'm also leaving the static FFCloudAPI import in place.

The main edge case is extension methods and static imports. A namespace can look unused but still supply an extension method or resolve an overload, so each removal needs to be confirmed by the compiler, not just by a search for the name. No behaviour changes, so the check is that the whole solution builds cleanly with no new ambiguity errors and the existing tests still pass.